NetworkQualityStore exposes the same state twice: through the inherited State and through a Current property that only forwards to it. Callers read both, which muddies the store's surface. There should be one way to read network-quality state, and existing readers, tests included, should still compile and assert the same phases.

NetworkQualityStore derives from Store<NetworkQualityState>. It also declares Current => State, which adds nothing: it returns the same object under a second name. In the edge test that probes the management port, assertions go through quality.Current. They check Hidden after the first failed probe, then Weak with consecutive 2 and threshold 3 after the second, then Online once an edge is listening again. I am dropping the alias and standardizing on State, because State is the base-class member every store already has. Keeping Current and removing State is not possible without touching the shared base.

With the property gone, every reader of Current has to switch to State. That includes this test, and probably some view-model or UI code that still needs a search. The test's expectations should stay exactly the same: the same phase sequence and the same tuple of phase, count and threshold. The only point is that the store's observable behaviour does not change when the alias goes away.